The settings tree has a 用户管理 (user management) node that needs a permission to gate it. No right in the rights enum names it today. Access to this node should follow the same permission as the existing Sys_User right, so users who can manage users can open it.

The EnumURight enum is stored as a 64-bit mask. Rights are combined with | and tested with &. Some members already share bits on purpose, since the chk members reuse the bits of YYDJAP through SYWH and DALNEREN. Sys_User sits at 0x20000000, which is bit 29. The settings tree's 用户管理 node probably needs a named right to check, and none exists. I add ModifyTaxInfo with the same value as Sys_User. Giving it a fresh bit would mean every stored user mask needs updating before anyone other than the administrator, whose URight is long.MaxValue, could see the node. Sharing bit 29 keeps existing grants working as they are. I also update the summary comment so the alias is deliberate and documented.

Because the two members share a value, a test for one also passes for the other. Any code that converts rights to names, or switches on the enum, may show Sys_User where ModifyTaxInfo was meant. Those places still need a look. A test should pin down two things. First, (long)ModifyTaxInfo equals (long)Sys_User. Second, a URight mask with only 0x20000000 set passes URightOp.IsHaveRight for both members.